The web pages still compare the current access level against old per-page enum values such as ePermissionLevel.Service, and they use the old device profile class name. Access levels now come from one shared definition and the profile type has been renamed, so this page no longer builds. It should build again without any change to who sees the test channels entry.

This page gates the "Menue.Plant.Devices.TestChannels" tab on cWebExchange.AccessLevel being at least ePermissionLevel.Service. It also fetches the profile image through a cDeviceProfile returned by ProfileManager.GetProfileByName. Access levels have been moved into nSecurity.AccessLevels, and its member is named SERVICE. The profile class is now DeviceProfile. Both old names probably no longer resolve.

Other pages spell out nSecurity.AccessLevels.SERVICE in full. I prefer a using alias, ePermissionLevel = nSecurity.AccessLevels, so every comparison keeps its familiar shape and only the member name changes. The sibling plant pages need the same alias, since they also compare against ePermissionLevel.Service and ePermissionLevel.Installer. One thing still needs a look: whether an Installer member exists with that casing, because SERVICE is uppercase and other files use INSTALLER. Pages that used EnumWebAccessLevel.e_UserGroup or cWebExchange.AccessLevels switch to the shared type too. The >= comparison depends on the enum keeping its order, so a test should confirm that the tab appears at SERVICE and above and is hidden below it.